Comments in the provenance and record-planning code point at short design-note tags such as (E3), (D2), (A6) and A7:, and at spec file names such as stash.md and weapon.md. Someone reading the source cannot follow these references. I want them removed so each comment can be understood by itself. No code behaviour or public surface should change.

In ProvenanceSources, several comments end with a bracketed tag or begin with one. The class summary's first line ends "(E3)", the IoStoreOnly note ends "(D2)", the ModsFolderFound note ends "(A6)", and the MaxPaks note starts with "A7:". In every case the prose already says what is meant. The IoStoreOnly note already explains that the list holds names only because no utoc reader exists, and the MaxPaks note already says the limit bounds both cost and the displayed count. So I can drop just the tags and keep the wording and field order as they are. I leave the MaxPaks value of 256 untouched.

The same clean-up belongs in the other files that use these tags. The preview row, provenance result and step types carry tags such as B1, I9, H2, A1, A4 and H1. The plan class points at trap.md, stash.md, world.md, modification.md, weapon.md and ammo-projectile.md. Where a comment is nothing but a file pointer, I delete it. Where it also explains something, like "every (magazine, ammo type) replication", I keep that explanation. I will also search the rest of the tree for any leftover tag patterns. Only comments change, so there is nothing new to test, and a clean build is enough to confirm it.